The tempo and time-signature ruler assumes every 128th note is exactly 3 units wide before zoom. The note editor already defines this width in one shared place, but the ruler repeats the number by hand. If that shared width ever changes, bar lines, tempo markers and time-signature markers drift away from the notes. Clicks, hover read-outs and the add/remove bar menu actions also land on the wrong tick. The ruler should always use the same base width as the note editor, so that both views stay aligned.

This component turns horizontal positions into tick times and back again. It does this in several places: the click handler that edits a marker, PopEdit, the bar/beat grid drawing loop, tempo marker placement, time-signature marker placement, the hover read-out that sets up time_signature_edit, and the addSession_Click and removeSession_Click menu handlers. Every one of these uses the literal 3 as the base width of a 128th note. Pixel to tick goes through x * hori_scaling / (scale_x_ * 3) * times_of_128. Tick to pixel goes through time * 3 * scale_x_ / divisition / hori_scaling.

The problem is the duplicated magic number. The project already has MinEditWidth for the minimum edit width of a note. This ruler is meant to line up with that editor, but it hard-codes its own copy of the value. Nothing keeps the two in step. If MinEditWidth changes, the ruler scales differently from the notes above or below it. Its markers and bar lines then sit at the wrong positions, and clicks map to the wrong ticks.

I will use MinEditWidth directly in every one of these expressions. The other option the code suggests is a new private constant of 3 in this file. That would only tidy the duplication without removing it, and the two values could still drift apart. Pointing at the existing name makes the note editor the single source of truth. I am not changing anything else: scale_x_, hori_scaling, times_of_128 and the divisition computed from TicksPerQuarterNote / 32 all stay as they are.

Every site has to change together. Forward and inverse conversions must use the same factor, or a marker drawn at one tick reads back as a different tick when clicked. The drawing loop needs the factor in two places: in end_view_x for the segment to the next tempo entry, and in the per-note step, real_note_width * MinEditWidth * scale_x_ / hori_scaling. Missing either one would make the grid spacing disagree with segment boundaries, so the rounding meant to make bar edges land on exact values would stop working. I still need to check MinEditWidth's current value and type. If it is not 3 today, the ruler's layout changes visibly, and that has to be intended. If it is an integer, the division should still be done in floating point, which probably holds because scale_x_ is likely a double, but I will confirm.

Edge cases follow from the rounding. The conversions use Math.Round before casting to long, so any width other than 3 moves the rounding boundaries for clicks near tick edges. The early returns and the Y-range checks in PopEdit do not depend on the width and stay unchanged. I should also search the rest of this file for any remaining bare 3 used in the same role. Any leftover would bring back exactly the kind of mismatch this change is meant to remove.

A test should check round trips. A pixel position converted to time_of_128 and back should land on the same pixel, within the rounding tolerance. Tempo and time-signature markers should sit on the grid lines drawn for the same tick. Test these at more than one scale_x_ and hori_scaling. Changing MinEditWidth in the test setup should move the ruler and the note editor by the same amount. The add and remove bar actions should target the bar under the clicked point.